Three methods in this text helper class, get_tag2, get_danlinefix, and the one that measures how many lines each text takes in a box, each split text into lines with their own copy of the same "\r\n" split. I want that rule kept in one place, so a later change to how chart text is broken into lines reaches all three and they cannot drift apart. Behaviour must stay exactly as it is today.

Right now get_tag2, get_danlinefix, and the line-counting loop each call text.Split with a one-element array holding "\r\n" and StringSplitOptions.None. The three copies agree today, but they are separate literals. Someone fixing one of them, for example to also accept a bare "\n", could easily miss the others. Then the tags written by get_tag2 would disagree with the line counts used for layout. I'll add one private static helper, Lines(text), that does exactly this split, and have all three loops call it. I am not changing the separator or the options. Doing that now would change output. Keeping None matters, because empty lines become empty paragraphs in get_tag2 and still count as at least one line through Math.Max(1, ...). A static method fits because the split uses no instance state.

Nothing outside these call sites should need to change, since the public signatures stay the same. A test should pin down the current behaviour and then run against the refactored code. It should check that text with consecutive "\r\n" pairs still yields an empty paragraph in get_tag2. It should check that a trailing "\r\n" still produces an empty last line. It should check that a lone "\n" is not treated as a break. And get_danlinefix should keep chunking each line by n exactly as before.